A fixed object array can only be copied as a structure array, which clones every item's structure. Often only a shallow copy is needed: a new, independent array holding the same object references. Without it, callers must rebuild the array by hand.

The array class already has Clone_struct_array. It builds a DynAObjHard seeded with none_obj and fills it for i from 0 up to but not including Count_items. Each item is cast to Structure_any and its Clone result is added. The list is then wrapped in a FixAObj spanning 0 to R.Count - 1. That cast means it only works when every item is a structure, and it always makes deep copies. A general shallow copy is missing. I can follow the same pattern but add this[i] directly. The new FixAObj then owns its own list while the Ref_obj references are shared.

I'm mirroring the existing method rather than adding a flag to it, so current callers are unaffected. For an empty array the upper bound becomes -1, exactly as in the struct version. A test should check three things. The copy has the same count and the same references in order. Changing the copy's slots leaves the original untouched. It also works on non-structure items and on an empty array.